After a subscription purchase, the shop's member info shows the new plan, but the continue section's end date may not be filled in. The date is probably missing or wrong today. A member should see "Valid until" followed by the date one month from now, so they know how long the plan lasts.

The subscription test already waits for the HalfSelectButton under NewPlan/Buttons to appear and for the purchase confirm popup to close. It also checks that NewSubscriptionStatus reads "Member". Nothing yet checks the EndDate label under NewPlan/Continue, so the test never pins down how the validity end is rendered. The date logic itself sits in other code, and I still need to look at how it computes the end. A one-month plan should end one calendar month from today, so I take it as the current date plus one month, formatted as yyyy/MM/dd.

I am adding the assertion right after the "Member" status check, before the HalfSelectButton tap. That way it reads the state straight after purchase, before the change-confirm popup appears. The check builds the expected text from DateTime.Now with AddMonths(1), not a fixed date, because a fixed date would go stale. One edge case: the run could cross midnight between the screen render and the assertion, though that is unlikely. Month-end dates, such as the 31st, depend on AddMonths clamping to the last day of the shorter month. The game should match that rule, and that still needs confirming.